Applying a theme colour to a view or text view is clumsy. Every call site has to go through the Coloring helper class by name and pass the view in as an argument. Views should instead be colourable inline, as if the helper were a method on the view itself, which keeps UI setup code shorter and easier to read.

Right now Coloring is a plain class holding static helpers. SetBackgroundColor(View, ColoringTheme) and SetTextColor(TextView, ColoringTheme) each resolve a Color through GetColor and apply it, doing nothing when the view is null. The helpers carry no state, so they fit C# extension methods. To get there I make the class static and put `this` on the first parameter of both methods. Existing calls of the form Coloring.SetBackgroundColor(view, theme) still compile, so nothing breaks. New code can then write view.SetBackgroundColor(theme).

Overload resolution is the thing to watch. The Android views already have their own SetBackgroundColor and SetTextColor instance methods taking a Color. The extension takes a ColoringTheme, so calls resolve by argument type, and the calls inside the bodies that pass GetColor(theme) still bind to the native instance methods rather than recursing. The null guard matters more now, because calling an extension on a null receiver is legal. A test should check that both the static-style and the extension-style calls apply the colour for each ColoringTheme value, and that a null view is a no-op. Call sites in the adapters and activities can probably switch to the extension syntax, but that still needs a look.